When the SDK parses login data made of key=value entries, a value that happens to contain text like "uid", "token", "userName" or "channelId" gets treated as that field. The uid, username, token or channel can then be overwritten with the wrong value. Fields should be picked by their key only.

Right now the loop checks whether the whole entry in csData contains "uid", "userName", "token" or "channelId". It then takes everything after the first '=' as the value. Because the test runs on the full string, the value side can trigger a match. A token string with "uid" inside it, for example, would also land in u8uid. A username with "token" in it would overwrite token. That is the bug.

I'll take the text before the first '=' as the key once, and run the same Contains checks against it. Value extraction stays as it is. This keeps the change small and leaves the matching style alone, rather than switching to exact key comparison, which could break if the keys carry prefixes or spacing.

One edge case still needs a look. If an entry has no '=', IndexOf returns -1 and Substring(0, -1) throws. I need to confirm the earlier check that leads to continue already skips such entries.

A test should pin down two things. First, a value containing another field's name leaves that other field untouched. Second, normal entries still fill u8uid, username, token and channeld.